The B3 test only checks reading the online dataset from the device with the default upload path. Uploading through block data transfer is a supported alternative and is not tested. The same online-dataset check should also run with block transfer enabled, so a regression there gets caught.

Right now B3_OnlineDataset_IsReadFromTheDevice is a plain Fact. It builds a BoHost with no arguments, connects the device, serves PORT_DIRECTONLINEDATA, writes a contrast value, and checks it is read back. BoHost fills Main.Configuration with a fixed dictionary. The test has no way to ask for the upload to use block data transfer, so that path never runs in this scenario.

I'll give the BoHost constructor a second optional parameter and pass it through as an "UploadWithBlockDataTransfer" configuration entry. A null value keeps the existing callers and the default behaviour unchanged. This matches how NameMappingFile is already handled, so no separate host class is needed. I'll turn the test into a Theory with null and "Upload" inline data and give it a name that covers both modes. I still need to check that a null configuration value is treated the same as a missing entry. The test should confirm that the written contrast value comes back with the same result in both modes.